The phasor tree node in the Xtran configurator is still typed against its own dedicated phasor graph-node class. The Xtran tree nodes should share one graph-node type per entity kind so that the factory and every node agree on it, and the construction sites keep compiling.

Right now DmsXtranPhasorDataEntityTreeNode derives from HierarchicalTreeNode parameterised on DmsXtranPhasorDataEntityGraphNode, and its constructor takes that type. The phasor node in the Xtran tree-node namespace, XtranPhasorDataEntityTreeNode, is moving to XtranPhasorDataNode, and CreatePhasorEntityTreeNode in the extraction tree node will request and build XtranPhasorDataNode through ConfiguratorGraphFactory.GetNode. If this class keeps the old type, that call site no longer matches the constructor, and the two phasor tree nodes would hold different graph-node types for the same DmsXtranPhasorDataEntity. So I change the generic argument and the constructor parameter to XtranPhasorDataNode.

The constructor body still calls base with ConfigurationView.Hardware and then fills in any missing frequency, amplitude or phase limits, so that logic should behave the same. A cast or adapter would leave two graph types for one entity, so I don't use one. The scalar, frequency-line, orbit and full-spectrum nodes get the same treatment. I still need to check what else references DmsXtranPhasorDataEntityGraphNode. A test should build the node from a phasor entity that lacks limits and confirm all three limit sets get defaults while existing ones stay as they are.